An anim set to repeat a fixed number of times should play exactly that many passes and then stop; repeating from the end must not restart its count. Applying the first frame at once should not leave behind events that the start later raises again.

SetReset zeroes repeatCount on whatever object it is given whenever resetCount is true. When the anim itself repeats from OnEnd, it goes through that reset and loses its own count. So a SetRepeat(2) anim probably never reaches its limit and keeps replaying. I will skip the reset when the object is tweenAnim and let OnStart own the anim's count. Props and listeners still reset as they do now. Another option is passing resetCount false from the OnEnd path, but every caller would then need that right. The anim's own count belongs to the start, so the check fits better inside SetReset.

In the first-frame path, tweenNorm is set from tweenShift and SetUpdate(tweenAnim) runs. Events gathered during that update go into tweenPublish but are never raised there. The start raises them itself, so any stale entries would probably come out a second time. I will give tweenPublish a fresh list before the update.

Tests should check that an anim with a repeat of 2 gives exactly two prop exits. They should also check that SetFirst with an enter handler lands the start values, read from the object, inside their random range.